When a call to the server times out, the client reconnects and sends the same call again. For EjecutarSQL and AS_ApplyUpdates this can run a statement or apply a delta twice, because the server may already have done the work. The timeout should be reported to the caller instead, and the session should be left usable for the next call.

Today the TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and then send the same request again on the new channel. A timeout does not mean the server never got the request, so a retry of a non-idempotent SQL statement or update delta can duplicate it. Also, InicializaServer only stores valueA and valueB and replaces com, and the old channel is probably left faulted rather than closed. I'll keep the rebuild, since the following call needs a fresh session, but throw a COMException carrying the timeout type name, as the other error paths do, instead of resending. Generic keeps its own behaviour, which I won't touch. InicializaServer should also abort the previous channel before creating a new one.

The test should check that each method throws a COMException whose message contains "TimeoutException". It should then check that the next Generic call succeeds, which shows the session was rebuilt and not left broken.